Rendering PDF slides on Windows can fail or produce nothing for pages rendered after the document has been opened, because the in-memory data backing the loaded document is released as soon as opening returns. Page renders should keep working for as long as the renderer lives, and that data should be released when the renderer is disposed.

Today `WindowsPdfRenderer.Open` writes the PDF bytes into an `InMemoryRandomAccessStream`, rewinds it, and loads a `PdfDocument` from it. The stream is declared with `using`, so it is disposed the moment `Open` returns. The `PdfDocument` reads page content from that stream lazily at render time, so every render after `Open` hits a closed stream. `Dispose` on the renderer is empty, which means nothing else owns the stream.

I'll drop the `using` and have the renderer hold the stream in a nullable field, set through an object initializer on the instance `Open` returns, so the constructor signature can stay as it is. `Dispose` then disposes the stream. Copying the bytes into a fresh stream on each render would also work, but it means reloading the document every time. Keeping the one stream alive is simpler and matches the document's lifetime. One edge case remains: if `LoadFromStreamAsync` throws, the stream leaks. It is only memory, but a try/catch that disposes it on failure probably belongs in `Open`. A test should open a multi-page PDF and then render a page other than the first after `Open` has returned, expecting non-empty output.